An enum member marked with a DisplayOrder of 0 does not sort first. DisplayOrder() treats 0 as unset and returns 1000, so that member lands among the unordered ones. A 0 should be an ordinary order value that sorts first, and only members with no attribute should get 1000.

Today DisplayOrder() reads the DisplayOrderAttribute and returns its value only when the attribute exists and its DisplayOrder is not 0. Anything else gets 1000. So a member that explicitly says 0 is lumped with members that have no attribute. When sorted ascending it comes after every member ordered 1 and up, which is backwards. The cause is the extra `!= 0` guard, which probably exists because an int property defaults to 0 and someone wanted that to mean "unset". The attribute's presence already tells me whether it was set, so I drop the guard and return the value whenever the attribute is present. The doc comment on DisplayOrderAttribute and the inline comment need to say this: 0 sorts first, and a member without the attribute sorts as 1000.

The same method also lives in MivoTec.Common.Enumerators, and it carries the same guard. I change it the same way so the two copies don't disagree. A test should sort PackageSizeTier by each copy's DisplayOrder and assert that StandardSmall_6ozAndUnder, the tier ordered 0, comes first in both. Other enums that relied on 0 meaning "last" probably need a look, because their sort order changes.